In the vehicle grid, cancelling a new row leaves the grid in "new row" mode, so the next row edited through the popup is saved as if it were new. Pasting rows from a spreadsheet also breaks when a line ends with a trailing tab. Both should behave normally.

When the row popup closes, NewRow is cleared only inside the block that refreshes the grid and raises OnPropertyChanged("Row"). That block probably runs only when the popup was accepted. If a user starts AddRow and then cancels, NewRow stays true. The next edit opened through the popup is then treated as an insert. I want to clear NewRow on every close, so I move the reset outside that block, just before InvokeAsync(StateHasChanged). Resetting it in the cancel path alone would also work, but one reset on every close is simpler and matches the rule that only AddRow makes a row new.

For pasting, the loop over each clipboard line runs to fila.Length and indexes campos[i]. A trailing tab adds an empty extra cell, so i goes past the shown parameters and the indexing probably throws. I bound the loop by both fila.Length and campos.Count, which drops the extra cells. Real data in excess columns is dropped the same way. A short line still fills only the fields it has. A test should check that a row edited after a cancelled new row is updated rather than added, and that a pasted two-line block whose second line ends in a tab adds both rows.